The message types are split across several files that declare their shared container class under different names (Messages, Service, PlayerIOChannel) and use different names for the protocol writer and reader. The parts do not join into one class, so the client does not build. All parts need to agree.

In this file the container is declared as `partial class Messages`. Its bodies refer to `MessageWriter`, `MessageReader`, `InvalidProtocolBufferException` and `EmptyOutput`, and it has an `EmptyOutputCaller<T>`. The sibling files are moving to the common name `identifier136`, whose meaning is unclear, and to `MPB.Writer` and `MPB.Reader`. So this part has to be declared as `identifier136` as well, or it stays a separate class. Instead of rewriting every reference in the body, I add namespace-scoped using aliases. `Messages`, `MessageWriter`, `MessageReader` and `InvalidProtocolBufferException` map onto the new names (`MPB.ProtocolErrors` for the exception), and `EmptyOutput` maps onto `CreateUserOutput`. That keeps the body untouched and the edit small.

I also rename `EmptyOutputCaller<T>` to `CreateUserCaller<T>`. Any subclass or other partial part of that caller still needs a look, so it matches the new name. Each file gets its own aliases, because using aliases only apply within the file where they are declared. The key test is that the whole project compiles. A serialization round trip of `EmptyCall` and of the create-user output should behave as before.